The cart and quick-order displays read each row's quantity with an unqualified Convert.ToInt32. That call must bind to System.Convert in every module, even if another type named Convert becomes visible from the enclosing Fenrotor.Dnn namespaces. Cart quantity updates must keep compiling and behaving exactly as today.

In the cart update loop I take each row's detail ID from SalesOrderDetailGridView.DataKeys, then store Convert.ToInt32 of the QuantityRadNumericTextBox Value in newQuantityDictionary. The unqualified name works only because nothing closer than the System using directive answers to "Convert". C# looks in the enclosing namespaces before it looks at using directives. So a type named Convert anywhere along the Fenrotor.Dnn.SolmeTec chain would probably capture the call, or at least break the build. Renaming that other type or adding a using alias in each file would also work. Qualifying the call as System.Convert is the smallest change and leaves no doubt about which Convert is meant.

This has to be done the same way in every Cart and QuickOrder module that makes the call. That includes Standard10, where the data key itself also goes through Convert. Other files using the bare name still need a look. Behaviour must not change: a null Value still gives 0, and fractions still round half to even. A test should pin a blank box to 0 and 2.5 to 2.